"Add above" on a repository does not put the new repository above the one it was invoked on; where it lands has nothing to do with the selected entry. It should go directly before that repository, as "add above" already does for projects, sprints, themes, stories and tasks. This file also has to follow the project-wide state rename.

Right now `AddAboveCmd` calls `RepoMgr.Instance.AddRepo()` with no argument. The selected repository's place in the list is never passed on, so `RepoMgr` probably just appends or uses some default. Every other `AddAboveCmd` follows one convention: it gives the new item `Content.Position - 1`. Here the repository's place lives on `mgr.Position`, so I pass `mgr.Position - 1` to `AddRepo`. That means `RepoMgr.AddRepo` needs an overload or parameter that takes a position, and its other callers need a look.

The convention has a known edge. If the repository above sits at exactly `Position - 1`, the two tie, and their order then depends on how the list sorts ties. I accept that to stay consistent with the other nodes. Position 0 yields -1, which is still a valid int.

Separately, `StateEnum.OPEN` is being renamed to `ToDo` (and `READY` to `Done`) across the model. So `AddProjectCmd` must switch to `StateEnum.ToDo` or it stops compiling.

A test should pin down two things. Adding above a repository at position p creates one at p - 1 that lists just before it. A project created through `AddProjectCmd` starts in state `ToDo`.